Our resistance classes name their value properties inconsistently. Some use a "get_" prefix, such as get_Vrd_1 on the Vrd_1 calculator, and others do not. We want these properties named after the value itself, so the API reads uniformly and callers are less confused.

Det_Vrd_c reads the shear resistance of the hooks through _det_Vrd_1.get_Vrd_1. It does this in two places: in the constructor, where the local Vrd_1 is set before being compared with Vrd_2, Vrd_c_0 and the stirrup value, and in the det_vrd_1 property. get_Vrd_1 is a ReadOnly property, not a method, so the prefix is misleading. The property and its interface member IDet_Vrd_1 are being renamed to Vrd_1, so both call sites here have to follow. The renamed property keeps its body: it returns _Vrd_1 / 1000 in kN, so values and units do not change.

I am only touching Vrd_1 in this class. get_Vrd_2, get_Vrd_c_0 and get_Vrd_s_Bügel still carry the prefix, and whether to rename them as well needs a separate look. I also still need to search the rest of the project for other users of IDet_Vrd_1.get_Vrd_1. Existing tests on det_vrd_1 should keep passing without any change to their expected values.